Sending several agents of the same type at once skips the availability check. Asking for two generals while only one is free passes, because each request is compared against the same unchanged free count. Each request should use up one free agent, so a batch larger than the free pool is refused and nothing is sent.

Today the loop over type[a] compares availableGenerals, availableWitches or availableHunters against 1 for every entry. Nothing lowers those counts between entries, so any number of requests for one type pass as long as at least one agent of that type is free. When the check does fail, the code clears boolean 7. The advisor speaks if booleans 53 and 104 are false and the scene is ThroneRoom. Then the method returns before the send loop, so no agent of any type goes out. I want each request to consume one from its count, so the refusal fires as soon as a batch goes past the free pool. A post-decrement inside the existing comparison does that with the smallest change. It keeps the existing branch order and refusal path, and avoids a separate per-type tally before the loop.

The count also drops on the failing check and can go below zero. That is harmless only if these counts are locals or copies read for this call. I still need to confirm that, because if they are stored state, the send path or a later read would see the wrong number. Tests should check that two generals with one free are refused and none are sent, two with two free are both sent, and a mixed batch where only the hunters run out sends nothing.